The job tests carry numbered prefixes such as J1_ through J24_ in their method names, and the header comment of the offline test class points to a jobs.md document. The numbers say nothing about what a test checks. They also tie the tests to an outside numbering that has to be kept in step by hand, and across the offline and online classes the sequence has gaps. I want each test named only by what it verifies, with no reference to that document, so the names stand on their own in test runner output and in failure reports.

Today every [Fact] in JobTests is named with a job number followed by a description, for example J1_GarageStartBuildsTheSavedCarsWithTheirTuning, J10_DriveWithTheTouchHud and J23_DriftCarCirclesTheTargets. The class comment reads "One test per job that needs no server (jobs.md)". JobOnlineTests uses the same scheme for the jobs that need a server, J14 through J18 plus J24. Because the numbering is shared between the two classes, neither class has a contiguous sequence. JobTests jumps from J13 to J19, and the online class covers J14–J18 and then J24.

The prefix does nothing useful inside the code. Each name already says in plain words what the test checks, so the number only adds value for someone who has the external list open. It also creates a maintenance burden. If a job is added, split or reordered, either every name has to be renumbered or the names slowly stop matching the document. I would rather the test name be the only description of the job. I also want to remove the jobs.md reference from the comment, so the comment explains the class without pointing anywhere else.

An alternative is to keep the numbers and tidy up the gaps, for example by moving the online jobs to the end. That keeps the coupling I want to get rid of and would rename tests anyway. Another option is to put the number in a trait or attribute. That keeps the link without cluttering the names, but it still depends on an external numbering, and the descriptive names already do the job. So I will simply drop the "Jn_" prefix and keep the remaining text of each name exactly as it is. This keeps the change mechanical and easy to review. The test bodies, assertions and the Do command strings stay untouched.

There are a few edge cases to check. With the prefix gone, the names must stay unique within each class. They are, because every description was already distinct. There is no overlap between the two classes either, though that would matter only for filtering by bare method name, since xUnit uses fully qualified names. I should also search the project for anything that refers to these tests by their old names. That includes test filters in build scripts or CI configuration, skip lists, and comments in other tests that mention "J12" or similar. I am not sure any exist, so this still needs a look. The jobs.md document itself may list the numbers. Whether it should now list the test names instead, or be left alone, is a separate decision, but it should not point at method names that no longer exist.

The online tests have to be renamed at the same time. Renaming only the offline class would leave a half-numbered suite, which is worse than either consistent state. So JobOnlineTests loses its prefixes too, for MultiplayerRaceAgainstTheRemotePlayer, ChatSendsAndReceivesLines, NicknameIsFilteredCheckedAndSaved, LeaderboardAndMoneyToAFriend, CarInteriorIsDownloadedAndKept and OpponentSmoothingSliders.

No new test is needed, because behaviour does not change. What I will confirm is that the suite is discovered with the same number of facts in each class as before, under the new names. Every test should pass exactly as it did, since only the identifiers and one comment move.